Before an export starts, autosave pauses for the whole export. Changes made since the last automatic backup are not reliably written first. When there is no recovery lease, or the write fails, the export simply goes ahead, and a long export can run with no current backup and no warning. I want pending changes backed up before the export begins. If that cannot be done, the user should see why and choose whether to export anyway or cancel. The autosave timer should also follow the user's autosave preference. Deleting old backups should recheck, file by file, that a backup is not in use.

Right now `ConfirmExportCheckpointAsync` just returns `recoveryCheckpoint.PauseAsync`. When a `recoveryLease` exists it passes `WriteRecoveryAsync` as the writer, and otherwise null. The doc comment states the intent plainly: with no lease, the pause cannot write a recovery file. What the current code does not do is tell anyone about it. If there is no lease, the export proceeds and the latest edits are not backed up. If the writer throws, it is unclear whether the error surfaces at all. Autosave stays paused until the export finishes, so a crash mid-export could lose everything since the last timer tick.

My plan is to take the pause first, with no writer. Then I capture the project with `CaptureRecoveryProject` and ask `recoveryCheckpoint.HasChanges(project, savedSignature)` whether anything is pending. If nothing has changed, the pause goes straight back and the user is never prompted; that is the common path and it must stay quiet. If there are changes and a lease exists, I save through the pause itself with `pause.SaveAsync(project, WriteRecoveryAsync)`, so the write is ordered with the paused timer instead of racing it. IO, access and invalid-data exceptions land in `Status` with the usual "Automatic backup:" prefix. After a failure, or when there is no lease at all, a `StudioDialog.Choose` asks "Export without a current backup?". Choosing "Export anyway" returns the pause. Cancel disposes the pause so autosave resumes, then returns null, and the caller treats null as stopping the export. I could instead keep passing the writer into `PauseAsync` and let it swallow errors. That would hide exactly the case the user needs to hear about, so the decision belongs here, where a dialog can be shown. This means the checkpoint's pause API changes shape: a parameterless `PauseAsync` plus a `SaveAsync` on the pause. That needs doing in the checkpoint code, and every other caller needs a look.

Edge cases matter here. With no lease, `Status` is not updated, because there is no exception message to show; the dialog body explains the situation. A successful save returns directly and skips the prompt. Disposing the pause on cancel is essential; otherwise autosave would stay stopped for the rest of the session.

Separately, timer handling gets one small helper. The recovery timer should run only when the startup recovery scan has made recovery ready and `preferences.AutosaveEnabled` is set, and it should stop otherwise. Toggling the preference and finishing the startup scan can then both call the same place.

In the backup cleanup dialog, the removability check moves onto the scanned backups themselves. Anything not `Active` counts as removable, and sizes come from `Bytes`. The deletion itself goes through `RecoveryFiles().Clear(...)`, which takes the filtered selection and the `removeUnrecovered` flag and returns a `removed` count. Clear rechecks the lease for each file just before deleting it, so a session that started after the scan is not touched. The comment needs updating to say that Clear, not `CanRemove`, does that last check. The backup file type and the Clear method have to exist with these members in the recovery files code.

Tests should pin down several things. An unchanged project yields a pause without any prompt. A successful save returns the pause. A missing lease or a failed write leads to the choice. Cancel both disposes the pause and returns null. For cleanup, a backup that becomes active between scan and delete must survive. The timer must stay stopped when autosave is disabled or recovery is not yet ready.